The blogging pull-feed test only covers a far blog that publishes RSS 2.0. The pull feed also claims to read RDF (RSS 1.0), Atom 0.3 and Atom 1.0, and a test that checks only one format would miss a broken reader for any of the others. The test should pull one far feed in each of these four formats into the same newsgroup. It should check that every item arrives as an article, and that each item's title then appears in the group's RSS, Atom 0.3 and Atom 1.0 output next to the posted and commented articles.

Right now the test starts a BlogServer that returns one fixed RSS string for every path. It registers one BlogFeed that pulls feed.rss with BlogFeedFormat.RSS and waits until the group holds 2 articles. It then posts over XML-RPC and Atom, adds a comment on article 1, and checks that article 5 refers to article 1. Last, it compares the item titles in the rss, atom0.3 and atom APIs against a fixed list in posting order. After the try block it also asserts that the first request the far blog saw was for "/feed.rss". None of this touches the RDF or either Atom reader.

To cover them, the far blog needs to return a different document for each path. I'll turn the single constant into a map from path to document and give the server a lookup into it. Each document gets features its format needs. The RDF feed has an rdf:about on its item and a dc:date. The Atom 0.3 entry uses the purl namespace with mode="escaped" on title and content and an issued date. The Atom 1.0 entry uses the w3 namespace with an updated date and an author email on the feed. Join currently takes one feed, so I'll make it take any number and add each one to BloggingSettings.Feeds before loading the settings. Building four nearly identical BlogFeed objects inline is noisy, so a small private helper will take the group, URL and format and fill in the name.

I could give each format its own newsgroup and its own test, which would keep article numbers predictable. But that means repeating the heavy setup four times: the access file, the web template lookup and the user index cleanup. One group also shows that the feeds mix correctly with locally posted articles. So I'll keep a single group and adjust the expectations instead.

Ordering is the main edge case. The four feeds are probably pulled side by side, so the pulled items can land in any order. Posting order therefore can't be the expected list any more. I'll have Titles sort what it reads with an ordinal comparison and write the expected list in that same sorted order. For the same reason the "/feed.rss"-first assertion no longer holds, since any of the four paths may be requested first. I'll drop it rather than replace it with a weaker check. The count of arrived articles already shows that every feed was fetched.

The numbers have to move too. The pulled feeds give two RSS items plus one each from RDF, Atom 0.3 and Atom 1.0, so the wait loop and its assertion rise to 5. The two posts and the comment come after the pulling, so the comment becomes article 8 and the References check moves from article 5 to 8. Article 1 is whichever pulled item came first. That is fine, because the check only compares article 8's References header with article 1's Message-ID. The 20-second limit stays as it is.

The test should then pin down several things. All five pulled items arrive. The reply threading still works behind them. The eight titles, sorted ordinally, are the same across the RSS, Atom 0.3 and Atom 1.0 outputs. Ordinal sorting puts "A comment" before "Atom 0.3 item" and "Posted by XML-RPC" before "Posted over Atom", so the expected list is written in that order.